The vote calculation for agenda points no longer matches the majority and result types the rest of the data module uses. The majority values now in use are Helft, Tweederde, Drievierde, Viervijfde, Unanimiteit and Geen. When a vote is counted, each agenda point should be decided by the threshold for its own required majority, and the outcome should use the current result values Voor and Tegen. Changing the parent agenda point should also raise the change notification under the correct property name. Without this, imported meetings cannot be tallied reliably and results come out wrong.

The tally method builds two comparisons from the share of valid shares voting for. It uses strictly more than 50 for the simple case and at least 0, 66.6666, 75, 80 or else 100 for the others. It picks the case by comparing BenodigdeMeerderheid against Gewone, ZwakkeGewone, Gekwalificeerde and Dubbele. The import code now only knows Helft, Drievierde, Viervijfde, Tweederde, Unanimiteit and Geen, so these old names no longer line up with what gets stored on an agenda point. The result is written as Aangenomen or Verworpen, but the tests expect ResultaatType.Voor and Tegen. I need to bring both sets of names up to date.

I'll keep the thresholds and the nested conditional as they are and only swap the names. Helft keeps the strict greater-than-50 check, so exactly half does not pass. Tweederde maps to 66.6666, Drievierde to 75 and Viervijfde to 80, all with at least. Geen maps to 0. Unanimiteit needs no branch of its own because it already falls through to 100. I could rewrite this as a lookup or a switch, but that would widen the change for no behavioural gain. A straight rename keeps the reviewed percentages intact.

There are a few edge cases. When TotaalAandelenGeldig is 0, the whole block is skipped, so unaniemGestemd stays false. If the outer condition on anderEenOfMeerStemmenOpStem and ongetelde holds, the point then resolves to Tegen. Everything reads StemCollection[0], so an empty collection would still be a problem, though that is probably guarded by the totals. Separately, the AlgemeneVergaderingAgendapuntParent setter passes "AlgemeneVergaderingAgendapunt" to SetPropertyValue. That notifies the wrong property, so I'll pass the real property name.

Other users of the old enum members and of Aangenomen/Verworpen probably exist elsewhere, in UI and export code, and still need a look. The tests should pin down a few outcomes. With 700 of 1000 valid shares for, a Helft point must be Voor and a Drievierde point must be Tegen. A double vote must be Ongeldig and a blank one Blanco. With no valid shares, the point must come out Tegen.